The Stage score screen builds its four-line summary (round, enemies, max chains, max combos) through a throwaway local that only copies stage_round before it is used once. The same pattern of pointless copy-then-use locals appears in the tutorial and chat dialogue code. Readers have to trace each alias back to its source. The summary code should read stage_round directly, and the panel text must stay exactly the same.

Right now the score display declares `int num = default(int);`, assigns it `stage_round` on the next line, and then uses `num` only once, as the first value after the `Color.white` prefix in the long `RuntimeServices.op_Addition` chain. Nothing changes `stage_round` between the copy and its use, so the alias adds nothing. It does make the expression harder to read, because the first field looks like some other counter. The same cleanup is going into the tutorial branches (`round`), `aj.setChat` (`lv`, `n1`) and `setChat_chi.setChat` (`currentLevel`, `step`). This file should match them.

I will put `stage_round` directly into the chain and drop the two declaration lines. I won't touch the concatenation itself. Turning it into a format string or a StringBuilder could change how `Color.white` is turned into text, and the comment notes that the panel's `setText` must accept that prefix. Keeping every `op_Addition` call in the same order means the string sent to `ScorePanel[0]` stays character-for-character the same. One small point: before, `num` was a typed `int` copy. If `stage_round` is itself an int, the value handed to `op_Addition` is the same. I should confirm its declared type, because a different type could change how it is stringified.

To test this, I would set known values for stage_round, enemies, maxChains and maxCombos, then capture the text passed to `ScorePanel[0]` and compare it with the output of the old code. That means the same four lines, the same colour prefixes and the same newline separators. ScorePanel[1] and ScorePanel[2] and the save flush are not affected.